The activity shelf pill describes todos from a live list and from a retained earlier list, but the call sites read unevenly: one passes no flag, and the other passes a name that talks about checkpoints. Each call site should state plainly whether the todos are current or from a previous run.

Right now the pill builder in ActivityShelf calls TodoRules.ChipWords with just the list when snapshot.LiveTodos is present. It falls back to snapshot.RetainedTodos, when that list is non-empty, with retainedCheckpoint: true. The live call leans on a default, and "retainedCheckpoint" describes how the list was stored, not what the chip should say about it. I want one explicit boolean, previous, passed at every call site: false for live todos, true for retained ones. A reader then sees the intent directly, and a new caller can't silently take the wrong default.

ChipWords itself has to change to take previous in place of retainedCheckpoint. It probably should not keep a default, and any other callers need a look and updating. The chip wording should stay the same for both cases. A test should pin down that live todos produce the current wording and retained todos produce the previous-run wording, and that the retained path is still used only when LiveTodos is null and RetainedTodos is non-empty.